When the update check finds a newer version, the client only shows a message and calls the callback; nothing is actually updated, so users keep running the old build until they fetch an installer themselves. The update manifest should be able to name the installer package, and when the caller agrees to update, the client should download that package, start it, and close itself so the installer can proceed. If the download or launch fails, the user should be told why and the program should still exit, asking them to retry later. The manual check should behave the same way as the startup check.

Right now EnsureNoUpdate fetches the manifest, optionally shows the version and description, then calls onUpdate and discards its result. The manifest carries only Version and Description, so the updater has nothing to fetch. The toolbar check in the main form even has a comment saying its check stops nothing regardless of the callback. I'll extend the manifest with a Package URL and act on onUpdate's return: if false, return as before; if true, download the package and hand over to it.

The download goes into a UserData folder under the application base directory, created if missing, named after the last segment of the package URI's local path, using WebClient.DownloadFile. Starting the file and exiting the process are side effects that would kill a test run, so I'll put them behind two settable delegates, Start and End, defaulting in the constructor to Process.Start and to a warning box followed by Environment.Exit(0). End takes a message: null means the installer launched, otherwise it carries the reason. Any exception from parsing the URI, creating the folder, downloading or starting becomes a failure text telling the user the update failed and the program will exit; End runs in both cases so the old version never keeps running after agreeing to update. A missing Package value should also land in that catch, probably via the Uri constructor.

The toolbar comment needs rewording, since it now exits too. Tests should swap Start and End for recorders, serve a stub package, and check the file lands under UserData with the right content and End gets null; and for a missing package, that Start is never called and End's message carries the 404.